Once the spoon has been tilted, grabbing its head again somewhere off the head's centre should turn the spoon back upright. The spoon should not be dragged across the stage when that happens. Players who tilt the spoon and then try to straighten it should see it rotate back to level about its own position, as a real spoon would.

A drag across the head at (10, 96) to (-20, 96) tilts the spoon to about 30 degrees. The head's centre then sits near (-48, 83). A grab 20 units to the right of that centre, dragged to (2, 83), should bring the rotation back to zero. The local position should stay at (0, 0, 4). The likely cause of the current behaviour is that KySpoon decides where the touch landed, and whether to turn or to move, without taking the current rotation fully into account. An off-centre grab on a tilted head then falls into the move path. The fix probably belongs in how the touch point is mapped into the spoon's frame before it picks between turning and dragging. That part of KySpoon still needs a look.

On the test side, both spoon tests need the same stage: a 40 x 240 spoon at the origin whose head, neck and body each take a fifth of it, counted from the top. I am moving that setup into a shared helper that returns the spoon object, and the existing neck-hold test keeps its steps after it. The new test checks both the first tilt and the return to zero with a tolerance of three decimals. It also checks that the position is exactly unchanged, which is what proves the spoon turned rather than moved.